Batch validation of Ubigeo records goes wrong in two ways. After the first invalid record, the remaining records are never checked, and the last error text keeps getting appended for each of them. The Nombre uniqueness check on insert also looks the name up in the Codigo column, so a real duplicate Nombre is missed and a name that matches some Codigo is rejected. Every record should be validated, and duplicate names should be detected by name.

In the batch validation loop, `result = result && Validate(valAction, out errorMessage)` short-circuits. Once one record fails, `Validate` is no longer called. `errorMessage` keeps the text from the last record that was actually validated, and the `IsNullOrEmpty` check appends that same text again for every later record. I swap the operands so `Validate` always runs first and the aggregated flag still ends up false if any record failed. Each record then contributes its own message.

The Nombre rule calls `KeyExists(valNombre)`, but `KeyExists` builds a record with `Codigo = valCodigo` and calls `ExistsRecord` on `DbSchema + ".Ubigeo"` keyed by "Codigo". So the name is compared against codes. I want a separate lookup on the Nombre column. It should open a `LibDatabase`, call `ExistsValue` with the value converted through `InsSql.ToSqlValue`, and dispose the connection the same way `KeyExists` does. I am not changing `KeyExists`, because the Codigo rule still needs it. The same two bugs exist in Pais, Provincia and Departamento, and the short-circuit one exists in Cambio, and I am fixing those in the same pass. Tests should check three things. First, a batch with an invalid first record still reports errors from later invalid records, and no message is duplicated. Second, inserting a name that already exists is rejected. Third, a new name that happens to equal an existing Codigo is accepted. For modify actions the Nombre check stays skipped, because the condition only runs on `Insertar`.